The login form's code is hard to read because its local variables have meaningless numbered names like num, num2 and num9. This is worst in the password key handlers and in the place where the phone login request is built. Anyone maintaining the masked-password input has to trace each one to learn whether it holds a selection start, a selection length or a phone string. Please give these locals descriptive names that say what they hold. Behaviour must not change at all: login requests, password editing and selection replacement should work exactly as they do now.

The form builds the phone login request by joining countryCombox1.GetContent() with the trimmed text of textphoneaccountinput. It stores the result in a string called num and adds it to pattern under the "phone" key. Further down there are three nearly identical blocks that handle a typed character for the password fields. The first two run when the character is a letter or digit, and the third when a regex matches the input string. Each reads SelectionLength from textphonepasswordinput or textmemberpasswordinput, depending on LoginType. If that length is non-zero, it reads SelectionStart and SelectionLength again, removes that range from the plain password string and from the visible textbox, and sets textBox7.Text. After that the character is appended.

The problem is only readability. The locals are num, num2 through num9, and the numbering runs across unrelated blocks as if they shared state, which they don't. In the login path num is a string. In the key handlers it is an int. A reader has to look at every assignment to learn that num2, num5 and num8 are selection starts and num3, num6 and num9 are lengths.

I'll rename them in place. The phone string becomes phoneNumber. In each block the first length check becomes selectedLength, and the pair used for Remove becomes selectStart and selectLength. Each block is its own scope, so I can use the same three names in all three blocks instead of numbering them. That makes the repetition easy to see and compare. I could merge the three blocks into one helper, since the code clearly asks for it. I'm not doing that here, because a pure rename is easy to check by eye and carries no risk of changing behaviour. A shared helper can come later in a separate step.

I need to make sure no rename collides with a field or an outer local. These blocks are nested inside if statements, so I should probably check that selectedLength, selectStart and selectLength aren't already used higher up in the same methods. If they were, C# would reject the shadowing at compile time, so a clean build settles the question. I also keep both the reads of SelectionLength, even though the second read repeats the first. Dropping one would be a change to the logic, not a rename. The guard on password being empty, the textBox7 assignment, and the order of removing then appending all stay exactly as they are.

Nothing outside these methods refers to the locals, so no other code needs to change. The dictionary keys "phone", "pwd", "deviceToken" and "type" stay the same, so the request payload is unchanged.

For tests, the behaviour to pin down is what already exists. The phone login should still send the country prefix joined with the trimmed account text. In each password handler, typing over a selection should remove exactly the selected range from both the stored password and the visible box, then append the character. This needs checking for both LoginType 0 and the member type. Typing with no selection should simply append.